The log writer never produces a log on a fresh day. A line is appended only when that day's file already exists and is non-empty, and nothing creates it. So on a clean machine, or in a new log folder, every message is silently dropped, and the call still reports success. Service start and stop messages, and the failures that a restart run should record, never reach disk. The first message of the day should create the file and later ones should append to it. Waiting briefly for another writer should still work.

Right now WriteToLog creates the log directory if needed, then checks File.Exists on the day's file and does nothing when it is missing. Even when the file exists, IsFileReady opens it with FileMode.Open and FileShare.None and counts it as ready only when its length is above zero. An empty file never qualifies either. Nothing ever creates or seeds the file, so nothing is ever written. The method returns true in every one of those cases.

The fix is to remove the existence gate and always run the retry loop: up to 100 tries, 10 ms apart. IsFileReady opens with FileMode.OpenOrCreate instead of Open. A missing file is created empty, and the check itself becomes "can I get exclusive access", with no length test. I'm keeping the StreamWriter in append mode, so the first write lands in the newly created empty file and later writes add to it. I'm not adding a separate create step before the loop, because that would add a second open with its own race against another writer. The existing behaviour of returning true when all retries fail stays as it is. Callers probably don't depend on it, but I'm not touching it here.

I also want the service to log into the folder it was configured with without passing the path at every call site. So I'm making the class partial, which lets another part add path-less overloads next to this one. Tests should confirm two things. First, a write into an empty folder creates the day's file containing the formatted line. Second, a service stop and start cycle leaves its messages readable in that folder.